The input-source value helpers in the type-5 general input section, covering the reading, min/max, alarm, hysteresis and parse methods, call their power-of-ten multiplier "bass", and the two limit-validity checks hold their shifted value in a variable called "getmmv". Neither name says what the value is. Readers keep having to work out that "bass" is the decimal scale from GeneralMagnitude and that "getmmv" is a shifted min or max measured value. Please give these locals clear, consistent names across all the helpers. Every computed value must stay exactly the same.

Each of these helpers does the same thing. It takes a raw field, shifts it down to Resolution bits, subtracts the offset-binary factor if GeneralMeasureValueSigned is set (except in the hysteresis getters), and multiplies by Math.Pow(10, magnitude − 127). That multiplier is called "bass" in every method, from the unsigned and signed branches of the reading getter through getGeneralMaxMeasuredValue, getGeneralMinMeasuredValue, the four alarm getters, the four hysteresis getters, and the two parse methods, where it is the divisor instead. The name reads like "base" misspelled or like an audio term. It hides the fact that this value is the decimal scale the comments describe. The validity checks isGeneralMaxMeasuredValueValid and isGeneralMinMeasuredValueValid store the shifted limit in "getmmv". That looks like a method name, and it is the same name in both checks even though one handles the max and the other the min.

I am going to rename "bass" to "scale" everywhere. The code already talks about values being scaled, and the parse comment says "The value is scaled", so "scale" matches the wording already there. In the validity checks I'll name the locals "maxMeasured" and "minMeasured" so each check names what it compares against tflag. I'm leaving "factor" and "tflag" alone. "factor" is fine next to "scale", and renaming "tflag" would widen the change for no clear gain.

The code suggests a bigger option: pull the repeated Pow call, or the whole shift-offset-scale sequence, into a shared private helper. I'm not doing that here. The expressions are not all the same. The unsigned branches compute (int)(GeneralMagnitude − 127), which depends on uint wraparound being undone by the cast. The signed branches compute (int)GeneralMagnitude − 127. Limits shift by 32 − Resolution, while alarms and hysteresis shift by 24 − Resolution. Merging these means deciding which forms are equivalent for every input, and that is a behavioural question, not a naming one. Keeping this to a local rename means each expression stays exactly as it is apart from the identifier. That keeps the change easy to review.

There is little to break because all the names are method locals, but I still need to be thorough. Every method in the region declares its own "bass", sometimes once in each branch of the if/else. If I miss one declaration or one use, I'll get a compile error or a mixed naming style, so I'll check that no "bass" or "getmmv" is left in the file afterwards. The names are not public, so callers elsewhere in the project should not be affected, though a quick project-wide search costs nothing. The comments about offset binary, the 24-bit versus 32-bit alignment, and truncation toward zero stay as they are and remain correct.

Nothing else has to change with this. No signatures, fields or return types are touched, so serialisation and any UI that calls these getters or parsers keep working as before.

A test should prove that the outputs have not moved. The examples in the comments are good fixtures. An unsigned raw 1234 with a magnitude giving 10^-2 should read 12.34. A signed Resolution 8 raw 100 at magnitude 127 should give -27. For alarms, setting Resolution 10 and a left-aligned 24-bit raw value checks the right shift. A round trip through parseGeneralAlarmXValue followed by the matching alarm getter should return the truncated value for both signed and unsigned inputs. Both validity checks should return false when the shifted limit equals 2^Resolution − 1 and true otherwise. If these were already passing, they should pass unchanged after the rename.